The single-engine bidirectional SM/MM equivalent one-jumper test method pairs with the wrong referencing method. It only accepts the APC ORL reference, so the referencing method with the same name is never selected for it. The test method should pair with its own same-named referencing method, and only that one, so that tests are referenced the intended way.

Right now, `IsSupportedBy` for `SINGLE_ENGINE_BIDIR_SM_MM_EQUIVALENT_ONE_JUMPER` returns true only when the referencing method is `ReferencingMethod.SINGLE_ENGINE_ORL_APC`. The method that picks the matching referencing method checks the APC option in an earlier branch, so this test method always lands there. The later branch that assigns `ReferencingMethod.SINGLE_ENGINE_BIDIR_SM_MM_EQUIVALENT_ONE_JUMPER` can never be reached for it, and the existing comment says so. The pairing was simply wrong. The fix belongs in `IsSupportedBy`: make that case accept only the same-named referencing method. I don't want to reorder the selection branches, because other test methods may depend on that order.

With this change, the APC branch stops matching and selection falls through to the dedicated branch. I still need to check that no other branch between them accepts this test method first. I also need to rewrite both comments so they describe the new behaviour instead of the old one. Tests should pin down three things. `IsSupportedBy` returns true for the same-named referencing method. It returns false for `SINGLE_ENGINE_ORL_APC` and `SINGLE_ENGINE_ORL_UPC`. The selection routine returns the same-named method for this test method.